Under Mono, closing some of the AP217 dialogs leaves the form that opened them disabled. This happens after the transfer-in of delivery data and after running the exec dialog, so the user cannot keep working. The dialogs must still keep their entered state between showings.

Separately, after the batch grid fills, the cursor is not reliably on the batch's first row. The return flow depends on that row being selected, and the tests currently set it by hand.

The tests should cover the real behaviour: the caller is enabled again after each dialog, and the selection lands on the first batch row by itself.

Today the exit handlers of these dialogs call Hide so the instance survives and ShowDialog in ShowForm returns with its state intact. On Mono, hiding a modal dialog ends it without re-enabling the owner, which is why the main form stays disabled. A form shown with ShowDialog is not disposed when closed, so Close gives the same state-keeping and lets the runtime restore the owner. The delivery-transfer dialog needs more. It disables itself during the work and only re-enables at ErrorExit, and Mono ignores Close on a disabled form. So at the success point I end it by setting DialogResult to OK rather than calling Close or Hide. The re-enable at ErrorExit still runs afterwards, and the instance stays usable.

The grid issue is that the code reads fgTmp(fgTmp.Row, 3) right after filling, trusting wherever the cursor happens to be. I set fgTmp.Row to 1 whenever there is more than a header row, so the batch value is read from the first data row. In the tests, I drop the manual `frm.fgTmp.Row = 1` before cmdReturn and instead assert that Row is already 1 and that txtMatIONo holds lsBatch1.

The tests need to pin down several things. First, frm.Enabled is True after the cmdFTPgetMO run completes with its "轉入配送資料完成" message. Second, frm.Enabled is True after cmdExec finishes with no pending dialogs. While there, I also check that lblMsg shows Mat("N1") followed by a period after CmdOK, so the status message is part of the contract. I still need to check that other dialogs using Hide in their exit paths are converted too, or the same lock-up will show up elsewhere.